The shared library repeats the same small helpers in several of its files. Each file has its own private copy for reading the signed-in user's ID from the session, for building the "First Surname (UserID)" text that audit descriptions start with, and for turning a posted date into a date or a database NULL when it is empty. The copies carry different names and slightly different signatures, so they can drift apart and new code has no obvious one to use. There should be one definition of each, used everywhere, with no change in what gets stored, queried or audited.

In the password-lists part of cs_lib, two private helpers do jobs that other files also do. ListsUserID returns CStr of Session("UserID"). ListsDate takes a String and returns DBNull.Value when it is empty, otherwise CDate of it. ListsUserID supplies the user ID for the creator's ACL row on a new list, the two placeholders of ListsACLForUser in QueryPasswordListAccess and QueryPasswordsACLForUser, the template lookup default, the ImportFailures cleanup and inserts, and the AccessRequests insert. ListsDate converts AccessExpiresAt for both ACL grant inserts and ExpiryDate during CSV import. The passwords file has PW_UserID and PW_Date doing the same, plus PW_Who, and the admin file has Admin_Who, which is identical to PW_Who.

The cause is that every file is a Partial Public Module cs_lib. Private members are visible to the whole module, so two files cannot both declare a private UserID helper under one name. Each file therefore added a prefix and its own copy. Those copies differ only in name and in small ways: ListsDate takes a String, while PW_Date takes an Object and also checks for Nothing and DBNull.

My plan is to put one shared definition of each helper next to the core SQL plumbing, where CoreCommand lives. SignedInUserID reads the session, SignedInUser builds the audit name, and DateOrNull keeps PW_Date's Object signature. Then I delete the prefixed copies and point every call at the shared ones. One option would be to keep ListsUserID and have the other files call it. I won't, because its name ties it to the lists file. Another would be to inline Session("UserID") at every call site, which spreads the session access around instead of collecting it. The shared names say what the helpers do without naming a file, and since there is only one of each, nothing collides.

Moving from ListsDate to DateOrNull has to keep behaviour the same. For a String argument, VB treats Nothing = "" as true, so ListsDate already returned DBNull for a Nothing string. DateOrNull returns DBNull for Nothing explicitly, and for "" through the CStr check, so both cases still give NULL. A non-empty string still goes through CDate. In the import, the IsDate guard still runs before the conversion, so a bad date becomes a failure row and never raises. The body of SignedInUserID is the same as ListsUserID's, so the ACL filter, ImportFailures scoping and AccessRequests rows get the same value as before.

Other files need changes too. The passwords file must switch PW_UserID and PW_Date calls over and drop PW_Who. The admin file must use SignedInUser in place of Admin_Who. The shared file needs the HttpSessionState type available where SignedInUser declares it. Any file I haven't opened may still call one of the old names, so I'll build the whole module and fix whatever fails to resolve, rather than assume the list is complete.

Tests should pin down behaviour that stays the same. Granting list or password access with an empty expiry stores NULL, and with a date stores that date. CSV import stores NULL for a blank expiry, logs a failure line for a non-date, and clears and writes ImportFailures only for the signed-in user. QueryPasswordListAccess and QueryPasswordsACLForUser return the same rows for a user reached directly and through a security group. The new list's creator ACL row and the access request carry the session's UserID. The admin audit descriptions still begin with "First Surname (UserID)".